The launcher hardcodes everything about one server: the window and header title, the website and status address, the game host and port, the update location, the folders the client may keep, and the client path. The crash reporter posts to yet another fixed address. Rebranding or moving the server means editing many scattered literals, and they are already drifting apart. The client path also looks wrong: the "bin" folder is applied twice. All of this should be set once, in one place, and the launcher should find and launch the client at the configured path.

Today the form spreads its server identity across literals. The constructor sets Text to a fixed name, and the header painting draws the same fixed string twice, once for the dark shadow passes and once for the gold gradient. The web button and the status request use one website literal. The TCP fallback connects to a fixed game host on port 7171. The news, launcher self-update, manifest and per-file downloads all use UpdateBase. KeptByClient splits a fixed "minimap/" string on semicolons. The crash reporter in another file posts to its own hardcoded address. Nothing ties these together, so a rebrand is an error-prone hunt through the code.

The client path is a real bug, not just duplication. ClientExe is "bin\\client.exe", and ClientRunning, StartGame, the manifest failure branch and the empty-manifest branch all build the path as Path.Combine(bin, ClientExe), where bin is already root plus "bin". That resolves to a doubled bin folder. StartGame's error message prefixes "bin\\" again, so the player is told about a path that is wrong too. I want the configured client path to be read as relative to the launcher root.

My plan is to move all of these values into one settings class, Config. It holds Name, Website, UpdateUrl, Host, StatusPort, ClientExe and KeepIfExists. I will compute clientExe once in the constructor, from root and Config.ClientExe with backslashes swapped for Path.DirectorySeparatorChar. Every user of the client path then reads that one field. I considered keeping the class constants ClientExe and Title and only fixing the Path.Combine base. That would leave the crash reporter and the URLs still scattered, so one shared place is the better answer. KeepIfExists stays a semicolon-separated string, so the existing split loop in KeptByClient carries over unchanged and more prefixes can be added without code changes.

The edge cases come from string concatenation. Website and UpdateUrl are glued directly to "launcher-status?t=", "wiadomosci.txt?t=", "manifest.txt?t=", "pliki/", "launcher.txt", "launcher.bin" and, in the crash reporter, "klient-bledy". So both values have to end with a slash, and I will note that next to them. ClientRunning compares p.MainModule.FileName against exe with an ordinal ignore-case check. clientExe has to be a full path with native separators for that to match, and combining it with BaseDirectory gives that. GetProcessesByName now takes its name from the computed path, so it stays in step with the configuration. The "launcher-pliki.txt" index file stays fixed under bin, which is fine because it belongs to the launcher, not the server.

Beyond this form, the crash reporter has to switch to Config.Website. Whatever still references the old ClientExe and Title constants or UpdateBase needs a look afterwards, so they can be removed or pointed at Config without leaving unused leftovers. The message box captions in StartGame should use Config.Name too, so the window title, header and dialogs always agree.

A test should pin down a few things. clientExe should resolve to root joined with the configured relative path, with no doubled bin segment. The missing-client message should quote Config.ClientExe exactly. Each download and status URL should be the configured base plus the expected suffix. KeptByClient should accept any listed prefix, case-insensitively, and should reject other paths.